Calling connect on the same device more than once attaches the client's Connected, Disconnected and Refreshed handlers again each time, so one event runs the handler several times. Disconnect removes only one attachment of each, so handlers keep firing after a disconnect. The RSA and AES provider objects made for each connection attempt and each decryption are also never released. Their native resources pile up until garbage collection. Each handler should run exactly once per event however often connect is called. Disconnect should fully detach them. The crypto objects should be released as soon as each operation ends.

Today the connect path subscribes OnClientConnected, OnClientDisconnected and OnPortRefreshed to Client with plain +=. The comment there says so directly: every call attaches again, and ClientDisconnect removes one attachment of each. Two connect calls without a disconnect in between leave two copies of each handler in the invocation list. One Connected event then runs OnClientConnected twice. After a single disconnect one copy is still attached and keeps reacting. The same path builds a new RSACryptoServiceProvider for every attempt and leaves it for the finalizer. CreateKey and the AES decrypt method each create an AesCryptoServiceProvider the same way, and these hold native provider handles.

For the handlers, I'll unsubscribe each one just before subscribing it. Removing a delegate that isn't in the list does nothing for ordinary events. So the first call behaves as before, and later calls leave exactly one attachment. I should still check whether Client's events use custom add/remove accessors that treat removal differently. I considered keeping a bool that records whether the handlers are attached. But that flag could drift from the real invocation list, and ClientDisconnect and every error path would have to reset it. Remove-then-add needs no extra state, and ClientDisconnect's single removal becomes correct without touching it. The comment gets rewritten to match.

For the crypto objects I'll wrap each provider in a using block. I considered caching one provider in a field instead. I'm rejecting that because the code deliberately makes a fresh AES key and IV per attempt, and a shared provider would add questions about reuse and concurrent calls. With using blocks the lifetimes stay local, and the encryption, padding flag, byte order of the port and Base64 output stay exactly as they are.

Everything that comes out of a disposed provider has to be captured before it is disposed. In the connect path, all seven encrypted strings and the CreateUrmConnection call sit inside the block. Connection only receives strings, so it does not depend on rsa staying alive, and the null check on Connection can follow the block. In CreateKey, iv and key are copied from aesCsp.IV and aesCsp.Key inside the block. As far as I know those getters return copies, so the caller's arrays stay valid after disposal. In the decrypt method the existing nested usings for the MemoryStream, decryptor, CryptoStream and StreamReader move inside the new outer block. rtn is assigned from ReadLine before anything is disposed, so the returned value is unaffected.

Exceptions are the main edge case. If Encrypt throws, for example because a value is too long for the key, or ImportParameters rejects param, the using block still releases the provider before the surrounding try handles the error. That is the point of using blocks instead of explicit Dispose calls at the end. Handler order may change slightly, because a re-added handler goes to the end of its event's list. Each handler is tied to a different event, so that should not matter.

Tests should show that calling connect twice and then raising Connected, Disconnected or Refreshed runs each handler once. After ClientDisconnect, raising them should run nothing. CreateKey should still give a 32-byte key and a 16-byte IV, as set by keyBit 256 and numberBit 128. A text encrypted with AES-CBC and PKCS7 under such a key and IV should decrypt back to its first line. A test where encryption throws would confirm the error path still reaches the existing catch handling.